The code that moves a compiled target's properties over to the IDE bridge uses local names that mislead readers. The flag called bOpened is true when there is no file name, which is the opposite of what the name says, and a comment exists only to explain that. The bridge parameter is called iform, and the saved cleanup-feature state is called logInit. Each of these makes the open/cleanup sequence harder to follow and easy to get backwards when editing. I want these locals to say what they hold, with no change in behaviour.

Two places are involved. In CopyPropertyToBridge, parms[0] is cast to FendaLin.Basic.Codes.Internal.ControlBridge and stored in a local named iform. It receives SetProperty calls, including the FileMRULimit case that sets the limit before the FileMRU list from compiledTarget. In the method that swaps compiledTarget for ideBridge, values are captured before compiledTarget is released. One is bOpened, set from string.IsNullOrEmpty(fileName). Another is the result of invoking AddExtension with "$Feature DotNetAutoCleanup", kept in logInit. The nearby comment openly says bOpened's name is inverted.

That inversion is the main problem. Later code does `if (bOpened)` to send message 1441 with wParam 1, and goes into the else branch (the MultiSheet open sequence) when a file exists. The condition `if (!bOpened)` guards reading PropCode.Code. Read by name, both look backwards. Only the comment keeps a reader from misreading them. logInit has nothing to do with logging. The comment above it says it records whether the feature was on before it is switched off on the old target. iform probably means "form", but the object is the bridge.

I am choosing renames over flipping the boolean's meaning. I could define a flag that is true when a file exists and negate every use, but that touches each condition and risks a slip in the logic. Renaming bOpened to bNoFile keeps every expression and branch the same and makes the name match the value. The comment then says plainly that bNoFile is true when there is no file name, with no warning needed. logInit becomes bAutoCleanup, which matches `if (!bAutoCleanup)` turning the feature off on the bridge only when it was off before. iform becomes bridge in all three SetProperty uses.

Scope matters. These are method-local names, so nothing outside each method can refer to them. I still need to catch every use inside: the three in the fallthrough/default and FileMRULimit cases, and both conditions on bNoFile. A leftover would fail to compile, so the compiler protects against missing one. I should check that the name bridge does not shadow a field or another local in CopyPropertyToBridge. I should also check that bAutoCleanup and bNoFile are not already declared in the larger method. The parms array layout and the TraceScope at parms[1] stay as they are.

The order of operations must stay exactly the same. Values are captured before compiledTarget is disposed, target is set to ideBridge before InvokeMethod, and the "Off" extension call "avoid crash" comes right after capturing the state. The 1441 messages are sent in the same order. Visible and WindowState are still applied last. I am not touching any of that. The comment that mentions "the else branch is skipped" still holds under the new name.

Since nothing about behaviour changes, tests should pin down what exists now. A target with an empty or null FileName must skip reading Code and send 1441 with wParam 1. A target with a file must run the MultiSheet sequence. The cleanup feature must be turned off on the bridge only when it was off beforehand. FileMRULimit must still be applied before FileMRU. If these pass before and after the renames, the refactor is sound.